When the pistol hits a wall, nothing appears: no dust, no bullet hole. Shots should leave a visible impact on any surface, a puff and a hole that goes away after a while. This lets players and tests see where a bullet landed.

Right now the pistol's attack state builds its contact table inline as a fresh asset named "Pistol Impact FX" with no entries. Nothing maps a surface to an effect, so a hitscan that hits the world produces nothing. Other weapons or projectiles would probably need the same table. So I'd rather have one shared, lazily built table on the host, used by every weapon, than fill in a per-weapon copy. The table gets a generic entry with a particle puff (a VFXSystem) and a bullet-hole prefab carrying a DecalRenderer and ObjectRecycle. The pistol then points its contactTable at that shared property.

For this to work, the lamp-row scene needs a wall to shoot at. One test should fire the pistol and check that a puff plays near the wall's face and that a bullet hole exists. A second test should pin down pooling. A returned hole is rented again. A double Return must not free the rented object twice.